Measuring a grid that holds a merged cell range running past the last column goes wrong: the auto-sized column under the merge does not get the content's full width. The range should be clipped to the columns that exist, so layout stays correct when merges outgrow the grid.

The measure pass for auto-sized columns probably takes a merged range's content width and spreads it across every column the range claims. When the range reaches beyond the last column, that spread likely either indexes a column that doesn't exist or hands part of the width to a phantom column, leaving the real column too narrow. The fix belongs in the measure code, where the range should be intersected with the grid's actual column count before the width is shared out. That is better than rejecting such merges in MergeCells, because merges can legitimately outlive a later shrink of the columns.

To pin this down I'll build a grid with one row and two columns, using the box helpers and default auto-size columns. I'll put a 50-by-4 size in the cell at row 0, column 1, and merge a range starting at column 1 that is two columns wide and one row tall, so it spans one column past the end. After measuring, column 1's scaled width must be exactly 50, showing that the whole content width landed on the only column of the range that really exists.